The replication upload path has several faults that the tests do not cover. Stopping a chunk server while it waits for a connection can bring the process down. A file re-sent under the same name can arrive with the old content. Table names containing quotes or spaces are written to the exported tables.csv without CSV quoting. A zip in the ZIP folder may not survive when no host is set yet or the server refuses the connection. Each of these should behave correctly and have a test: stop quietly, replace the earlier upload, quote the name, keep the zip for a later send.

The Netty server's Stop calls listener.Stop() and then sets listener to null. Stopping the listener aborts the pending BeginAcceptSocket, so OnAcceptSocket runs. Its finally block re-arms with listener.BeginAcceptSocket unconditionally. If the field is already null, that throws a NullReferenceException on a thread-pool thread, and an unhandled exception there ends the process. The test helper UploadServer works around this by keeping one ChunkServer alive for the whole run and never stopping it, and its summary says so. I want Stop to be usable. So Stop copies the listener into a local, clears the field, and only then stops the local listener. The finally block reads the field once into a local and re-arms only when it is not null. Clearing before stopping matters: if the field were cleared after the stop, the aborted callback could still see the old listener and try to re-arm on a stopped socket.

The same-name replacement problem sits next to this in channel recycling. Today a finished channel is pushed back onto the channels stack under the lock and disposed afterwards. A new accept can pop that slot while it is still being cleaned. The fix is to dispose first and push second. Whether the receiving side also fails to truncate an existing file of that name still needs a look in the chunk receive code. The test covers the visible result either way: send 20000 zero bytes, overwrite the file with 1000 random bytes, send again, and expect exactly the new bytes on the server side. A stale tail from the first upload would make the array longer.

The chunk header writes FileName through BinaryWriter.Write(string), which throws on null. Writing string.Empty for a null name keeps header serialization from failing. This probably matters when a send is attempted with incomplete settings.

For the export, tables.csv should hold each table name as a proper CSV field. I add a table named 5" pipes to the SQLite fixture. The expected field is wrapped in quotes with the inner quote doubled, while the plain names stay unquoted. The quoting itself belongs in the export writer, which I still need to find and adjust. It should quote only when the value contains a quote, comma, newline or similar, because the existing assertion expects goods and customer bare.

For the zip lifecycle, there are two cases. First, with Host set to empty, XcUpload must leave the zip in place. After UploadServer.Start restores the host, a second XcUpload must deliver it and then delete it. Second, with the host pointing at a port from the new FreePort helper, nothing is listening. XcUpload with the explicit zip path should raise NotifyFail within a minute, and the file must still exist afterwards. I clear NotifyComplete, wait briefly after the failure so any late cleanup would have run, reset NotifyFail, and delete the zip myself. How OutputProcessor currently handles refusal, whether it deletes early or never reports, still needs checking in its send path.

In the test helper, I move the port probe into a public FreePort method so both UploadServer.Start and the new tests can reuse it. I also drop the comment about Stop breaking the accept. The stop test starts a fresh ChunkServer on a free port, stops it, and sleeps half a second. A crash from the aborted accept would take the test host down, so the test only passes when that no longer happens.